The settings dialog has two problems. First, when the user confirms changes, the server list in the shared settings is cleared and refilled while other threads may be reading it, so they can see it empty or half rebuilt. The list should change in one step from the point of view of other threads. Second, several short-lived dialogs and drawing brushes are never released, including the URL dialogs behind the add and edit buttons and the brushes used to paint the colour list. Each repaint and each dialog use leaks GDI and window resources. These should be released promptly.

When the dialog is confirmed, the code builds a fresh ArrayList of ServerInfo from the items in serverList. It carries over Page for any URL already in owner.Settings.Servers and gives new URLs a fresh ServerInfo. It then calls Clear on owner.Settings.Servers and adds the new entries back. Nothing guards this. Another thread iterating the list could see it empty, or partly refilled, or hit an enumeration-changed exception. The load step already locks the server list, so the fix is to take the same lock, owner.Settings.Servers itself, around the whole read-and-rebuild. That way other threads that lock the same object see either the old list or the new one.

I put the lock around the whole block, including the lookup loop that reads the old list, not just around Clear and the refill. The lookup reads owner.Settings.Servers too, and if another thread changed the list between reading and rebuilding, Page values could be lost. The rule that duplicates are kept as they are stays the same, and so does the rule that new URLs get a fresh ServerInfo. Only the locking changes. Whether every reader elsewhere actually locks this same object probably still needs a look, because a lock only helps if all sides take it.

On resources: btnAdd_Click and btnEdit_Click create a URL dialog, show it, and drop it. Forms shown modally are not disposed when they close, so I call Dispose after reading txtUrl. The colour list draw-item handler creates a text brush tb on every paint and never frees it. It also passes a new SolidBrush straight into FillRectangle. I dispose tb on both paths, the early return for string items and the ColorSetting path, and I hold the swatch brush in a local so I can dispose it after filling. A using block would be neater, but explicit Dispose calls match the style elsewhere. The main window's dialog handler gets the same Dispose treatment for its cd dialog.

For tests, I'd check that saving settings keeps Page for URLs that already existed and creates new entries for new URLs. I'd also check that a reader holding the lock never sees an empty list during the save. For the drawing code, repeated repaints of the colour list should not make GDI object counts climb.